When the endpoint list I save contains the same panel and communication type more than once, I get duplicate endpoint rows for that panel instead of one. Each panel should keep at most one address per communication type, and a repeated pair should end with the last address given.

The upsert looks for an existing endpoint with `ctx.PanelsEndPoint.FirstOrDefault(...)` on the panel id and communication type. That query goes to the database, and the save probably happens only after the loop, so it can't see an endpoint added earlier in the same pass. When a pair repeats in the input, the second lookup finds nothing and a second row is added. This breaks the rule the comment states. I could save after each item, or remove duplicates from the input before the loop. But saving per item changes the transaction behaviour, and a separate dedupe step duplicates the upsert logic.

Instead I'll check `PanelsEndPoint.Local` first, using the same predicate, and fall back to the database query only when no tracked entity matches. Entities added earlier in this context are then found and updated in place, so the last address wins. Rows that already exist in the database are still found through the query. A test should feed the same panel and type twice with different addresses and expect one stored row holding the second address. It should also cover the case where a row already exists in the database.